The MEDIA_MAS4 branch test checks node positions and depth, but not which branch image each spawned branch shows. A wrong sprite would therefore pass unnoticed. The test should also pin the visible branch image for root-level and depth-2 branches, as a player sees them.

Right now the MEDIA_MAS4 test adds two branches and checks their `transform.position` and `profundidad`. It never looks at what the spawned branches display. In the scene setup, the `ramas` prefabs are bare `GameObject`s named Rama1 to Rama5 with an empty `SpriteRenderer`. So even if the game picked the wrong prefab for a given count and depth, the screen would look identical and nothing would catch it. I'm giving each prefab a named sprite through `Imagen`: recta/inclinada desde la raíz, from nivel 2, and recta from nivel 3. Then the test can read what is on screen.

After the first two branches, I assert that `Commands.Screen()` lists Rama2(Clone) and Rama2(Clone)#2 showing "Rama inclinada desde la raíz" at (2.73, 0.5) and (2.73, -0.4). For the single grandchild added under `abajo`, checking the screen line would depend on clone naming. Reading `ramaDelNodo`'s sprite name directly is simpler, so I expect "Rama recta desde el nivel 2" there.